The librarian's archive form and registry selection form each carry their own copy of the loop that reads a meta tag's choices from the meta tags document. The copies already differ in style. The same values should come from one place, so a fix or new instruction line only needs doing once.

Right now frmLibrarianArchive calls FindTags for entries 1 to 7 of metaTagsTbl except 4, and frmLibrarianRegistrySelection calls it for entries 0 to 7. Each walks the resulting range paragraph by paragraph and skips any paragraph whose text starts with the Leave, DoNotDelete or EnterSpecific resource strings. Each then trims trailing Chr(13) and Chr(7) to drop the paragraph and cell marks. The logic matches but is written twice, and the second copy keeps an extra EachParagraph range variable. I'll move the filtering into a shared function in Utils. It takes the tag range and returns a List(Of String), so both callers become a plain For Each over strings, and their Select Case on tagsIdx stays where it is.

I'm keeping FindTags at the call site rather than passing the document and tag name, so the function only deals with paragraphs. The callers lose their TagRange and loop variables. In the archive form, metaValue becomes the loop variable. A test should pin that instruction paragraphs are excluded, that both marks are trimmed, and that order is preserved.